In the extern-module wrappers, the local that holds the pointer returned by il2cpp_runtime_invoke carries unclear names such as intPtr2 or intPtr, and these differ from file to file. Readers have to work out what the value is each time, and the inconsistency makes the generated-style methods harder to review and compare. The return pointer should have one clear, consistent name everywhere. Behaviour must not change.

In GetExternFunctionDelegate, the pointer from il2cpp_runtime_invoke goes into a local called intPtr2. Then RaiseExceptionIfNecessary checks exc. After that the pointer is copied into value, and the method returns null when the pointer is zero or a new UdonExternDelegate otherwise. The name intPtr2 says nothing about what the variable holds, and the sibling wrappers use intPtr or intPtr2 for the same role. I'm renaming it to result here and in the other module wrappers, and updating any comment that refers to the old name, such as the notes saying the pointer is meaningless once an exception is recorded. The comparison with IntPtr.Zero and the null-versus-wrapper return stay exactly as they are.

I'm deliberately keeping the existing structure: the separate value copy, the ternary, and the order of the exception check before the result is used. This is a pure rename, and folding or reordering code would mix a behaviour-sensitive edit into it. The new name must not clash with any existing local in each method, so I'll check every touched method for one. Tests only need to confirm that behaviour is unchanged: the method still raises when exc is non-zero, still returns null on a zero pointer, and otherwise still wraps the returned pointer.